The code that loads a spam filter's admin control and the code that saves that filter's settings are hard to follow. Both use vague local names. The module string is split into an array called `line`, and the loaded object is held in a variable called `obj`. One of those `obj` variables is created only to be cast once. Readers have to work out that index 0 is the type name and index 1 is the assembly name. Please tidy this so the intent reads directly. Keep the behaviour exactly the same, including the assembly path check and the error message.

At the moment, the edit setup splits `currentEditModule` on commas into `line`. It builds the assembly path from `line[1]` under the bin folder and rejects anything that resolves outside that folder. It then calls `CreateInstance` with `line[0]` as the type name and the filter settings as the constructor argument. The result goes into a throwaway `obj`, which is immediately cast to a `Control` and stored in `currentEditControl`. The save path has a second, unrelated `obj`, which is the control cast to `BaseSPAMfilterWebAdmin`, and its `FilterSettings` are handed to `SetFilterSettings`. Nothing is broken. The names just hide what the pieces are.

I'll rename the split result to `typeAndAssembly`, so the two indices explain themselves. I'll drop the intermediate `obj` and apply the `as System.Web.UI.Control` cast directly to the `CreateInstance` call. In the save handler I'll call the cast result `filterAdmin`. I'm deliberately not reshaping the parsing, for example by introducing a small struct or a helper for "Type, Assembly" strings, or by changing the bin-folder check. That would widen a naming cleanup into a behavioural change. Here every expression should stay identical apart from identifiers and the removed temporary. The exception message text stays as it is, and so does the null check before adding the control to `pnlEdit`.

Edge cases are unchanged. A module string without a comma still fails on the index-1 access inside the existing try block. A type that doesn't derive from `Control` still yields null. A control that isn't a `BaseSPAMfilterWebAdmin` still skips saving. Since the change is local to this class's methods, nothing else should need to change. A test should confirm that a valid module still produces a control in the panel, that an assembly name resolving outside bin still raises the same error text, and that saving still pushes the control's settings to the engine.